When two people submit at the same moment within the same month, the generated numbers collide. Two "send to workshop before scrap" submissions without a given number (blank or "0") can draw the same SLW number, so one header is lost and its tires land under the other. Two found-tire letters processed together can likewise produce duplicate stock-in numbers. Every concurrent submission should get its own unique number and, for workshop sends, its own header. This matters because these records track where each tire physically is. Tests should cover both concurrent cases.

In InsertSendToWorkshopBeforeScrapProcess, when slw_no is "0" or empty, the code calls getNextSlwNo(ym) before it opens the connection or starts the transaction. It then inserts the SL_WORKSHOP header behind an IF NOT EXISTS check. If two submissions both read the same current maximum, they get the same number. The IF NOT EXISTS means the second one silently skips its header and attaches its detail rows to the first one's header. InsertLetterFoundTire has the same weakness for TIRE_STOCK_IN. Inside its transaction it loops over the tires and assigns stock-in numbers, and two letters running side by side can hand out the same numbers.

I want to serialise only the step that picks the number and writes the rows. I don't want to change the numbering scheme. Other options are a unique constraint with a retry loop, a database sequence, or locking hints on the max query. Each of those changes the schema or the numbering helpers. An exclusive sp_getapplock on a named resource, one for SL_WORKSHOP and one for TIRE_STOCK_IN, taken as the first statement inside the existing transaction, stays small. Its owner is the transaction, so it is released at commit or rollback, and the next caller reads the committed maximum. For the workshop send this means moving the getNextSlwNo call inside the try, after the lock.

getNextSlwNo probably opens its own connection. That is fine while we hold the lock, because we haven't inserted anything yet when it runs. It still needs a check that it doesn't read rows our own transaction has locked. For the letter path I still need to confirm the stock-in numbering runs after the lock and within the same transaction. The lock call waits without a timeout and its return code is not checked. A stuck transaction would therefore block later callers rather than fail, which I accept for now.

The tests should fire two submissions together with Task.Run and Task.WaitAll, both in the same month. For the workshop case, the count of distinct slw_no like 'SLW202610%' should be 3, which includes the number already created earlier in that test. For the letters, with three tires each, the count of distinct stock_in_id like 'STI202609%' should reach 8. The test file needs System.Threading.Tasks.